The Ingress.Attendance user windows keep the source employee table and its two sort columns in fields with unreadable names like BU7Hu67lBfm, M9cHup4Z7eD and JrhHuG3iEk5. This makes the selection, filtering and ordering code hard to follow and review. The fields need meaningful names, with no change in behaviour.

In this file, two spots read the source employee table through the field BU7Hu67lBfm. The first builds differenceQuery: it takes the source rows, removes those whose user ID is already in dtSource using DataRowsComparer_UserID, then orders by IngressAttGrp and then by User. The second runs when the source table is empty and copies every row into dtFinal in table order. The name says nothing about what the field holds, and it is hard to keep track of across the partial class. I am renaming it to dtSourceUsers, since it holds the source users. The sort-column fields become sNameColumn and sNoColumn, and RQRHuR4uCWM, which stores the key name set on KeyUp, becomes sKeyDown.

A field name is not reflection-safe or serialized anywhere I know of, but I still need to check for string-based references. Every reader in the other partial files has to switch in the same change, or the build fails. I am leaving the scrambled string lookups alone. No behaviour changes, so the test is simply that it compiles and that the existing ordering and dedupe results stay the same.